The structural materials form does not share its material lists with the rest of the program. When it opens, it fills its two lists from the project's bolt-related arrays. When it closes, it writes them back there. Meanwhile the other partial of the same form reads the project's `Wood` and `GFRP_Wood` arrays, and section classes such as CircularSection read `Timbers`. So materials edited in this form never reach the sections that use them, and the form opens showing the wrong data. The form should load and save the same two lists the rest of the project uses.

Right now the loader copies each entry of `CountryLookup.Project3D.BoltCores` into `_secondaryMaterials` and each entry of `BoltSteel` into `_otherMaterials`, filling `_resultIndexes` and `_otherIndices` along the way. The save routine does the reverse: it `ReDim Preserve`s those same two project arrays to the size of the local lists and copies back with `MaterialRoutines.Copy_Material`. Each load block sits in its own Try with an empty Catch, marked "in case of older version", so a missing array just leaves that list unfilled.

The problem is that this form now stands alone. The other partial of `FRM_StructuralMaterials` fills the same `_secondaryMaterials` and `_otherMaterials` fields from `Project3D.Wood` and `Project3D.GFRP_Wood`. `CircularSection` takes its E and unit weight from `Timbers(TimberId)` and clamps `TimberId` against that array. So the two partials fill the same fields from different project arrays, and what this half saves lands in arrays the sections never read. The same renaming to shared arrays is under way in the tieback, helical and main forms, where `Tiebacks` becomes `Slots` and `HelicalSections` and `HelicalAnchors` become `ExtraSettings`.

I'll point both directions at the shared arrays: `StructuralMaterials` for the secondary list and `SupplementaryMaterials` for the other list, in the load blocks and in the two save blocks. I considered keeping the bolt arrays and syncing them into the shared ones somewhere else. That would keep two copies of the same data that can drift apart, and the other partial is to treat the shared arrays as the single source. So I'll just retarget. I won't touch the loop form, the index bookkeeping, the `NumericConstants` arguments to `GetUpperBound` and `Step`, or the swallowed exceptions. Those are beyond this fix, though the exact values behind those `NumericConstants` calls are unclear and worth a look. The other partial loops from 0 with `GetUpperBound(0)`, while this one starts at `NumericConstants.GetInt(1)`. I should check that both agree on where the first valid entry is, so neither half skips or double-counts slot zero.

Edge cases. A project without these arrays still fails inside the Try and leaves the local lists empty, as before. On save, `ReDim Preserve` on a Nothing array simply creates it, so the write-back still works for such projects. Shrinking the list truncates the shared array, and sections holding a higher `TimberId` rely on `CheckMaterialIndexes` to clamp it, so that path needs to run after saving. I also need to grep for any remaining readers of `BoltCores`/`BoltSteel` to see whether those fields are still used or can go.

A test should open a project, change a value such as E in the secondary list, save, and confirm that `StructuralMaterials` holds it and that `CircularSection.getE` returns it. It should do the same for the other list against `SupplementaryMaterials`, check that reopening the form shows the saved values, and check that removing entries keeps section material indexes in range.